The search service no longer builds because it uses old names for shared contract enums. It refers to the parent-object standard field, the descending sort order and the normal user execution context by names that no longer match the contract, and it imports namespaces it may not need. Other services across the project have the same problem. I want this file to compile against the current contract and to behave as it does today. Rule-based filtering should still run only in the normal user context, descending sorts should still reverse, and a folder-parent condition should still be detected.

The search code uses the old contract names in four places. It checks whether a single constraint item is an equality on dvStandardField.ObjParentObject, and if so reads the value as the folder filter parent. It passes sortField.SortOrder == dvSortOrder.Descending as the reverse flag of each Lucene SortField named "FLD" plus the field id. It compares ActiveUserSession.CurrentExecutionContext with ExecutionContext.Standard twice: first before loading the access rule dictionary and rule ids, and again before reading the ACL rows. The comment says the later lookups on allRuleIds and allRuleDict depend on that same context. So both checks have to point at the same renamed member. If only one changed, the second block could run against null dictionaries.

The names to use now are Object_Parentobject, Desc and UserContext. The other services use the same spellings, for example Asc/Desc, Object_ID, and DvImportContext for the import session. I will switch to those names. I could add aliases or obsolete members to the contract so the old names keep working, but then every value would have two names, so I will not. The using directives for Services.Contexts and Services.Queries probably have no remaining uses here. I will remove them, and I still need to confirm that nothing in the file needs them.

My main concern is that each rename keeps the same value, especially UserContext in place of Standard. An import session runs in DvImportContext, and it must still skip rule loading and ACL filtering. Tests should check four things. A search in the user context loads the rules and applies ACL filtering. An import-context search skips both steps. A Desc sort gives a reversed SortField. A single equality condition on the parent-object field sets the folder filter parent, and a value that is not numeric still falls into the TryParse failure branch.